On the sensor parameter page, several boxes are wired up in the designer but do nothing when edited. These are the CIP and SIP duration times for pH, Cond 1-wire and O2, and the CO2 Hi fields: CIP and SIP counts, ACT, CIP and SIP temperatures, and the autoclave maximum. They exist for channels 1 to 4. The designer also wires an O2 SIP temperature TextChanged handler and a label click. User edits to these boxes are never stored, so the downloaded configuration ignores them. Every one of these boxes should keep its value for its own channel, within the same limits the matching fields of the other sensors use.

This form already stores edits for fields such as the DO ACT: Helper.InputNumberValue writes the box's value into the matching m_UpdatePrinter array, between a minimum and a maximum (0 to 170 for the ACT). The CIP and SIP temperatures already go through CIPTemp_Leave and SIPTemp_Leave. Each takes the box, the paired box of the same channel, the temperature array and a channel index. The new boxes have no handlers of their own yet. Their values never reach m_UpdatePrinter, and because the designer refers to handlers by name, the form probably does not build until they exist.

I follow the existing patterns rather than invent a new mechanism. Each box gets its own small handler, the same shape as the ones around it. Channels 2 to 4 index their arrays at 1, 2 and 3. Channel 1 indexes at (int)mainform.OneChannelMeterActiveSensorType, as the other channel-1 handlers do, so a one-channel meter writes to the slot of its active sensor. I could replace the 50-odd near-identical methods with one handler that reads the channel digit from the box name, as the setpoint form does with its sp<n>tp boxes. That would mean rewiring the designer, which already names a handler per box, so I keep one handler per box.

The duration boxes for pH, Cond 1W and O2 all validate on Leave against the same pair of CIP duration limits, in minutes. I still need to confirm those limit constants are defined on this form with the values the instrument accepts. The CO2 Hi CIP and SIP counts take 0 to 254, like the other sensors' counts. The CO2 Hi ACT is a ushort and takes 0 to 170, like the O2 ACT. Both validate on TextChanged, as their neighbours do. The CO2 Hi CIP and SIP temperatures reuse CIPTemp_Leave and SIPTemp_Leave, each paired with the opposite box of the same channel, so the same cross-check between CIP and SIP temperature applies to CO2 Hi.

The O2 SIP temperature TextChanged handlers stay empty on purpose. Storing the value while the user types would skip the check against the CIP temperature, which the Leave handler already does when the box loses focus. label724_Click is also wired by the designer, and a click on a caption should change nothing, so it gets an empty body with a comment saying so.

CO2ClaveMaxValue is an int array, and InputNumberValue needs a ushort by ref here. So I copy the stored value into a local ushort, validate it with 0 to 254 like the other autoclave counts, and write it back. The copy casts the stored int to ushort. A value outside the ushort range would wrap, so I assume the stored value is already between 0 and 254. It is probably worth checking where that array gets loaded.

A test should pin down these points. Each channel's box writes only its own slot. Channel 1 follows the active sensor type. A duration outside the limits is not stored. The CO2 counts stop at 254 and the CO2 ACT at 170. A CO2 Hi SIP temperature goes through the same cross-check against the CO2 Hi CIP temperature as the other SIP temperatures. The autoclave maximum ends up in the int array unchanged for in-range values. Typing in an O2 SIP temperature box does not change the stored value until focus leaves.